In the column-name handling for CREATE statements, a boolean is named as if it tracks whether a column name starts with a digit. It actually records only whether the name arrived in double quotes. The name misleads readers, and a comment is needed just to warn them. The name should say what the flag means, with behaviour unchanged.

When tableNameFromCQS is null, the code checks whether columnNamees starts and ends with a double quote. If it does, the code strips the outer quotes and sets isHasColumnStartingWithDigit to true. Later, if the unquoted name is longer than 30 characters, it is cut to its first 30, and the quotes are put back only when that flag is set. No check on the first character happens anywhere, so the name is simply wrong, and the comment next to it exists only to apologise for that. I am renaming the local to wasQuoted and dropping the apologetic comment, because the new name carries that meaning itself.

The variable is local and used only in these two places, so nothing else needs to change. Behaviour must stay identical. An existing or new test should confirm that a quoted name over 30 characters comes back as its first 30 characters inside quotes. It should also confirm that an unquoted long name is truncated without quotes, and that a quoted name of 30 characters or fewer has its quotes stripped here.